The evaluation configuration edit controller does not build. Its code is spread over more than one source file, but each file declares the class as a complete, separate class, and the same criteria flat-tree key constant is declared more than once. The pieces should combine into one controller that builds, with no duplicate members and no behaviour change.

Today this file declares EvaluationConfigEditController as a plain class deriving from EvaluationConfigEditControllerGenerated and implementing IMVCViewFlatTreeController. Another file declares the same class the same way. Both also declare internal const CRITERIA_FLAT_TREE_DATA_KEY = "RequestEvaluation". The compiler rejects two full declarations of one type, and even after merging them, the doubled constant would clash. The fix is to mark both declarations partial and drop the constant from this file. It is also dropped from the other file shown, so I still need to check whether anything references it. If something does, exactly one declaration has to remain. Splitting the files into two differently named controllers would break routing and the views, so partial is the right fit.

The generated base class also becomes partial. That lets a separate piece hold the ordering of the evaluation items grid, which the controller pieces rely on. Some stale using directives and unused grid fields in the generated parts get cleaned up as well. I should confirm that _grdGridRules and its cell are not used anywhere, including the RefreshRulesRulesGridInternal path this file returns. The key check is a clean build. Beyond that, a test should show that the tie-breaking-rules change, the add-item-under action and sorting the items grid by name in both directions still behave as before.